When a customer's order is completed, the fruits are taken from stock and the coins are paid. Any juice the order asks for is never taken from stock, so players keep juice they have already traded away. Completing an order should also use up the juice it requires.

Right now TransferCoins loops over customerData.numFruitsRequired and calls GiveFruits for each one, mapping index i to FruitType i + 1. Then it pays out coinsToGive. It never looks at numJuiceRequired, so the juice stock stays the same however many juice units the order asked for. The fix follows the fruit pattern. I add a second loop over numJuiceRequired, and for each index I call GameManager.instance.StoreJuice with ShopType i + 1 and the negated count, since StoreJuice adds to the stock. The summary comment should note the i + 1 mapping for juice too. A zero entry just stores zero, so no special case is needed. I should probably check elsewhere whether StoreJuice clamps at zero.

The test should set an orange juice requirement of 1 on a customer and store 2 orange juice. After the order is completed, totalOrangeJuiceAvailable should be 1, while the existing coin and apple checks still pass.